Importing an Excel sheet fails in two ways. If the sheet lacks one of the expected column captions, reading its rows breaks. A legacy .xls file is always rejected with "Your InputStream was neither an OLE2 stream, nor an OOXML stream". Both should import, with a missing column read as empty values.

For each row, the reader loops over excelColumns and calls row.GetCell(column.Index). The index comes from matching captions in the header. A caption the sheet doesn't have probably ends up with Index -1, and passing -1 to GetCell is not a valid cell lookup. The code already writes DBNull when the cell comes back null. So I want a negative index to take that same path: treat the cell as null without calling GetCell. I'd rather not drop such columns from excelColumns, because the DataTable should still carry the column, just empty. I'll update the comment so it covers both cases.

The workbook factory has a separate bug. The ".xls" branch builds an HSSFWorkbook and throws the result away, then falls through to the exception. Returning it fixes .xls input. Tests should cover a sheet missing a caption, which should give DBNull in that column for every row, and a small .xls file that should load without throwing.